Three table-writing methods take a wbgen flag but read it backwards. Passing false makes them write the table markup, and passing true makes them write nothing. The affected methods are wb_table17_156_4Y150 for the filler, wb_table16_21_4Y150 for the data content and wb_table20_153_4Y150 for the bottom separator. This trips up anyone who calls them. They should write their markup when the flag is true and skip it when false.

Right now wb_table17_156_4Y150, wb_table16_21_4Y150 and wb_table20_153_4Y150 each open their markup under `if ( ! wbgen )`. A false argument writes the table, and true skips it. The doc comment on wb_table17 even says the flag is inverted. According to that comment, the false path goes on to close the enclosing cell through the end method. The true path passes false on, so the end method also writes nothing. I want these methods to match the plain reading of the name, so I'm making the guard `if ( wbgen )` in all three. Adding a negation at every call site would also flip the behaviour, but it would leave the confusing meaning in place. I'm also rewriting the two doc comments to describe the new meaning.

Flipping the guard changes what every existing caller gets. Each caller that passes a literal or a computed flag probably needs its argument reversed, or the page will start drawing tables it used to skip. I still need to check those call sites, which may be in other files. I also need to check what gets passed on to the end methods, since the comment describes the skip path passing false. A test should render each method with true and with false. It should confirm that true emits the opening `<table` and the matching close, and that false emits nothing at all.